This script, and a few others in the project, carry redundant casts and throwaway temporaries. One example is an explicit byte cast on a literal alpha of 255. Another is an HSB colour stored in two locals before it is assigned to the background. This noise makes the code harder to read. Tidy it up without changing any behaviour.

In the mosaic setup, each triangle gets a random Color32. The alpha argument is written as (byte)255. The constant 255 fits in a byte, so C# converts it implicitly and the cast adds nothing. The casts on Random.Range stay: integer Random.Range excludes its maximum, so the result is an int from 0 to 254, and an int expression still needs an explicit narrowing to byte. In the update loop, hCur, sCur and bCur are advanced, an HSBColor is built into tempHSBColor, converted into temp, and only then assigned to BG.color. I can assign the result of ToColor directly. The evaluation order and value are identical.

Other scripts get the same kind of cleanup: redundant float and Vector2 casts, a stray double semicolon, an unused array, and a Vector3 used only to feed Quaternion.Euler. I must keep one operand cast in the aspect division so that it stays floating-point. Nothing observable should change, so there is no new behaviour to test. A quick play check that colours and the background hue still animate is enough.